A dish part with a toxic taste such as soap on it should score zero for taste. This must hold even when its component asks for no particular taste. Otherwise a soaped tomato could still pass as a well-tasting part and earn credit it shouldn't. The rule needs a test to guard it.

TasteGoodness compares a part's taken flavours against the quality requirement of its component. The steak tests cover parts whose components ask for a taste. A sliced tomato's component probably lists no taste at all. In that case the scoring likely falls back to a neutral or full score and never looks at what was actually added. So soap, which I treat here as flavour key 999, could go unpunished exactly where nothing is expected. Toxic tastes should override everything, so the zero has to come before any check of which tastes the requirement asks for.

The test builds the dish with Checkout.Dish(1, 100) and takes the first component's first owner, the tomato. It sets takenFlavours[999] to 1 and asserts that TasteGoodness returns exactly 0 against that component's first requirement. I use an exact value, not a range, because a toxic taste must leave nothing behind. I still need to check whether the scoring code treats 999 specially or only handles required tastes.